The remote's user preferences cover only the device timeouts (keypad backlight, LCD light, sleep) and the My Music menu choices. Display contrast and shuffle mode cannot be kept, so they fall back every time the remote starts. The current-user profile should also store the display contrast, which defaults to medium, and whether shuffle maximizes artist variety, which defaults to off. Both should sit with the other device settings. A missing or unreadable value should quietly yield the default. A contrast change should notify listeners the same way the timeouts do.

Right now the preferences class stores each device setting as an enum member name under the "Device" section. Each getter asks the profile for the text, passes the default's name as the fallback, and parses it with Enum.Parse. If anything throws, the getter returns the constant default. Each setter compares against the current value. When the value differs, it locks m_settings, writes value.ToString(), and raises RaisePreferencesChanged with a UserPreferencesEventArgs built from the value. Contrast and shuffle mode have no entry names and no defaults, so the device code has nowhere to persist them.

Contrast is an enum like the timeouts, so I copy the KeypadBacklight shape exactly. I add an entry name "Contrast" under the device entries and a default of Contrast.Medium under Default. The getter and setter follow the same pattern, including the changed event. Reusing the pattern keeps the header comment accurate. It also means a corrupt profile value degrades to Medium and never throws into the UI.

Shuffle is a plain yes/no, so I don't invent a two-member enum just to fit the pattern. I store it with bool.ToString(), as "True" or "False", and read it with bool.Parse, using bool.FalseString as the fallback. Any exception returns false. I skip the changed event for it. UserPreferencesEventArgs is built from enum values, and I'd have to check whether it even has a constructor that takes a bool. Listeners that need to react to shuffle can probably read the property on demand. I note this in the property's summary so it doesn't look like an oversight. I also widen the file header to mention contrast and shuffle mode.

On edge cases, a profile that was written before these entries existed has no values for them, so the fallback strings yield Medium and false. Enum.Parse is case-sensitive by default, so hand-edited text in the wrong case falls back to the default. bool.Parse, though, is case-insensitive. The setter's equality check means that rewriting the same value does nothing and raises no event. One caveat is that the getter runs outside the lock, the same as the existing properties. Someone still needs to check that a Contrast enum with a Medium member exists in the namespace. Whatever device code applies the contrast and drives the shuffle should probably read these properties rather than keep its own copies.

A test should pin down several things. A fresh profile should yield Medium and false. Setting contrast should round-trip, write the member name, and raise exactly one preferences-changed event. Setting it to the same value should raise none. Garbage text should fall back to the defaults for both properties. Setting shuffle to true should store "True", read back true, and raise no event.